When the start harness boots the game, the GameManager object in the Video scene lacks the screenshot-share component. So sharing a screenshot from a card fails instead of running as it would on a phone. The object should carry that component so share flows can be driven and checked.

The Scenes table builds each scene from entries of the form "Name: Component …". The Video scene's GameManager entry lists only GameManager, while its API handler and VIP manager come in as its children. The game's screenshot share probably looks for NativeShare on GameManager's own object. Under the harness that lookup comes back empty, and the share path breaks. Putting NativeShare on a separate object would not help if the code fetches it from GameManager, so I add it to the GameManager entry itself. I also update the comment above the table to say where the share lives.

I still need to check that NativeShare has no Awake or Start work that needs a real platform. The scene order stays as it is: managers first, so their Awake runs before Videolaunch uses them. A test should trigger a screenshot share and pin down that it finds the component and raises no exception.